The Glocalization code still depends on TalreLin namespaces, so it cannot build without that library. It should stand alone on VALROVIA code, and the locale policy and bundle mode should use the names Manual and Standard, while keeping today's loading behaviour.

Load currently branches on LocaleManagementPolicy.Fixed. Under that policy it never unloads locales loaded earlier and only adds localeUI when it is missing. After the branch, every type manager gets OnLocaleSet(locale, localeUI) on each call, even when nothing had to be loaded. The policy value is being renamed to Manual. The branch and its comments should switch to the new name and keep the logic exactly as it is. The enum declaration probably changes elsewhere. Unity stores enums by their integer value, so the order of the values must stay the same, or existing assets will pick up the wrong policy. The same care applies to renaming LocalizationBundleMode.Resource to Standard.

Dropping the TalreLin.Core and TalreLin.View usings only compiles if this file uses nothing from them. I still need to check that, and any reflection helpers it relies on should probably come from VALROVIA.Core. A test should confirm three things: Manual keeps previously loaded locales, it loads localeUI only when missing, and the managers still receive both locale and localeUI.